Requests made through the OAuth1 helper, which the Twitter connector uses, ignore the installed request interceptor, so tests cannot answer them with a fake API. The method eHTTPMethod is also gaining DEFAULT_GET and DEFAULT_POST aliases, and the request's method must stay the real verb (GET, POST) whichever name the caller uses.

Today this MakeRequest builds the request by passing method.ToString() to _implementation.CreateRequest. eHTTPMethod now gets DEFAULT_GET = GET and DEFAULT_POST = POST, and the Twitter connector calls with eHTTPMethod.DEFAULT_GET. Because an enum with duplicate values may print the alias, ToString() could hand "DEFAULT_GET" to the implementation as the verb. That verb probably also feeds the OAuth1 signature, so the request line and the signing would both be wrong. HttpHelper is getting an internal static Verb helper that maps each member to its name explicitly, so I reuse it here instead of writing a second switch.

Second, HttpHelper asks Injected.ApiRequestInterceptor before sending and returns any non-null result in place of the real call. This path never asks it, so FakeApi cannot see Twitter calls. I add the same check after the request is created and its content type set, passing method, request.RequestUri.AbsoluteUri, the body, null state and attempt 1. Using the built request's URI means the interceptor probably sees the query parameters the implementation added, not only urlWithoutQueryParams. The return sits inside the existing try, so the finally block still runs. A test should run a Twitter Search against FakeApi and assert that a single call was made, to the search URL, with q=cats.